The visibility check for scale parameters reads the nullable ShowDelta and ShowAbsolute flags through explicit (bool) casts. Other code in the data layer is moving to reading nullable values through .Value, so these casts make this check the odd one out and hide that the flags are nullable. I want the absolute-scale guide branch, the Spectro2 profiler appearance branch and the Gloss branch to read these flags the same way as the rest of the code. Which parameters show must not change.

Today each branch decides visibility the same way. A parameter with NeedsReference shows when ShowDelta is set. Any other parameter shows when ShowAbsolute is set. The flags are nullable and are read with (bool) casts. For the Gloss case there is one more condition in front: gloss?.IsEnabled == true must hold, so a missing or disabled gloss entry gives false. The comment says that && binds tighter than ||, so each NeedsReference/flag pair is checked on its own.

I am replacing each cast with .Value, which is how nearby conversion code now reads nullable ints. Casting a bool? to bool and calling .Value compile to the same thing, and both throw InvalidOperationException when the value is null. So the result for set flags stays exactly the same, and so does the outcome for null flags. I am not using GetValueOrDefault() or == true here, because that would quietly turn a null flag into "hidden". That changes behaviour, and it should be a separate, deliberate decision once someone checks whether these flags can really be null at this point. IsEnabled is also becoming bool? in ScaleSettings. The gloss check compares it with == true, which works whether IsEnabled is bool or bool?, so that part needs no change.

A test should pin down the truth table in all three branches: NeedsReference true or false, crossed with each combination of ShowDelta and ShowAbsolute. For Gloss it should also cover a null gloss entry and one with IsEnabled false, and both must return false. A non-absolute guide index should still return true.